When a C# subclass of CameraInputHandler overrides navigationTypeFromInputState and calls base.navigationTypeFromInputState, the call goes back through the native virtual into the override again. This can recurse endlessly. Calling the base implementation should run the C++ base behaviour, the way mousePressEvent already does.

Right now navigationTypeFromInputState always calls visPINVOKE.CameraInputHandler_navigationTypeFromInputState. That native entry does virtual dispatch. For a director-enabled derived object, it lands in the director delegate and so comes back to the C# override. A subclass that calls the base method from its override then calls itself again and again. mousePressEvent already avoids this with an explicit-or-virtual choice. When SwigDerivedClassHasMethod reports that the method is overridden, it calls the SwigExplicit native variant, which runs only the base C++ body. I'll do the same here, using swigMethodTypes5 for the signature check. The overridden-or-not test has to use the exact parameter types (int, int), or it never matches.

The native SwigExplicit wrapper and its visPINVOKE import need to exist alongside this. That work is in the other changed files and still needs a look. A test should subclass CameraInputHandler and override the method to delegate to base. It should check that the call returns the base NavigationType without recursing, and that a subclass with no override still uses the plain virtual path. The doc comment also needs updating, since it claims the call is always direct.